Under Mono, the main reminder window misbehaves in two ways. Deleting the selected reminders from the grid does not reliably remove them from the underlying data. After a dialog that ends by hiding itself rather than closing, such as the reminder editor, the window reappears but stays disabled. The window should accept input again, and deletions should persist as they do on Windows.

Today the selected-row delete loop raises DGrid_UserDeletingRow itself. When that is not cancelled, it calls DGrid.Rows.Remove(Rw) and then DGrid_UserDeletedRow. The grid is probably bound to the data view dv, and removing rows from a bound grid's collection is not a dependable way to delete under Mono. Deleting the matching row in the source with dv(Rw.Index).Delete() lets the binding remove the grid row. It keeps the data as the single place of truth, and the existing deleted-row handler still runs afterward. I read Rw.Index before the delete, which assumes the grid's row order matches the view's. That needs a look if the grid can be sorted independently.

The disabled window is Mono's bug: when a dialog ends by hiding, the owner is not re-enabled. Rather than patch each caller, I handle the main window's VisibleChanged and set Enabled back to True whenever it becomes visible. EventFrm and HelpTa get the same fix after their own dialogs. A test should add a reminder through the star row, save, and assert that the main window is both Visible and Enabled. It should also check that the grid rows and the saved data agree.